When a user chooses to save the login password on the change-login screen, it is written to the shared settings file after scrambling with a fixed key built into the program. I'd like the saved password protected by Windows for this machine instead. Every user of the PC should still get it filled in automatically, and passwords saved by the current version must still load after upgrading.

Today the save handler passes ChangeModel.Password through DeEncryption.DesEncrypt with the constant PwdKey and stores the result under PasswordKey through HisConfiguration.SetConfig. The load path reads that value back and runs DesDecrypt with the same key. I want the stored value to come from Windows DPAPI instead, through ProtectedData.Protect on the UTF-8 bytes, kept as Base64 so it still fits a text config value. I choose DataProtectionScope.LocalMachine over CurrentUser because the settings file sits beside the program and is shared by everyone on the PC. With user scope, anyone other than the person who saved would fail to decrypt it and lose the auto-fill. I'll note that in the comment beside the save call.

Existing installs already hold DES output, so the load path tries Convert.FromBase64String plus Unprotect first and falls back to DesDecrypt when it gets a CryptographicException. That is why PwdKey stays; I'll comment that it only reads old values. If an old DES string is not valid Base64, FromBase64String throws FormatException rather than CryptographicException. The surrounding catch (Exception ex) would then swallow it and no password gets filled. I need to check what DesEncrypt outputs; it is probably Base64, in which case Unprotect rejects it and the fallback runs. An old value is not rewritten on load. It changes format only when the user saves again.

ProtectedData needs the System.Security assembly, so the project references still need a look. Tests should pin down three things: a saved password round-trips through load, a value produced by DesEncrypt with PwdKey still loads correctly, and a freshly saved value is not in the old DES format.